The industry dialog stops compiling. The gold speed-up confirmation builds a GS_COMMAND_ACCELERATION_REQ and attaches the player's current resources. It does this through a bare reference to ASSET. That name probably now resolves to more than one type, because some other type called ASSET has become visible in this file. Until the reference points unambiguously at the flatbuffers protocol asset table, the build fails. Confirming a paid speed-up on a workshop must keep sending exactly the same request as before, with food, iron, oil, silver and gold filled in from the user.

When the player confirms the speed-up dialog, the callback calls NFlatBufferBuilder.SendBytes with a lambda. That lambda builds the acceleration request from the workshop building's kind and posIndex, needGold, the user's gold and WorkID. It also builds a nested table via ASSET.CreateASSET, which takes NrTSingleton<User>.Instance's Food, Iron, Oil, Silver and Gold. The request is fine. The trouble is the unqualified name ASSET. Probably another type of that name is now in scope through the file's using directives, so the compiler can no longer pick the protocol one.

I could add a using alias at the top of the file, or drop whichever using directive brings in the clashing name. An alias changes how ASSET reads across the whole file. Dropping a using directive may break other references that depend on it. The narrowest fix is to write PROTOCOL.FLATBUFFERS.ASSET at this call site. That names exactly the type the request serializer expects and touches nothing else. The arguments and their order stay as they are, so the packet content should not change. I still need to check whether any other bare ASSET references in this file hit the same ambiguity.

This is part of a wider pass over the project. Elsewhere, FXManager.Instance.AcquireInstance callers now pass an extra null before the depth argument. Those call sites are updated separately and do not touch this file. For verification, the main check is that the project compiles. Beyond that, a test should confirm that the speed-up confirmation still sends GS_COMMAND_ACCELERATION_REQ with the same type code, gold values, position index, WorkID and resource values.